The establishment's DSN calculation writes a declaration record for every contract in the period, but it never produces the contract's seniority (ancienneté) records. As a result, the declared contracts lack the seniority blocks that the DSN requires, and a computed declaration has no seniority rows linked to its contracts. Each declared contract should carry its employee's DSN seniorities. A salaried employee who has several contracts should not cause the seniority data to be looked up more than once.

Right now the per-contract loop builds the declaration with ChargerDeclarationContrat and applies ChargerFinContrat. It saves declCnt through TableDeclarationContrat.SauvegardeEnregistrement and then loads penibilities, preavis and affiliations. Nothing in it fills the seniority table. The BRIDATOMetierAnciennete business class can already return the seniorities of all of an employee's contracts through RecupererAnciennetesDesContratsSalarie. That call works per employee, not per contract, and several contracts can belong to the same employee in the loop. So I'll cache its result in a dictionary keyed by cntPaie.oSalarie.idId and call it only when the key is missing. A ChargerAnciennete step can then pick the current contract's entries and attach them to declCnt.

The call has to happen after declCnt is saved, because the seniority rows need its idId as their idDc. The dictionary probably should be created once per establishment calculation, outside the loop, and that still needs checking. I also need to confirm what the two boolean arguments mean before I pass false and true. The class comment describing what gets computed should list anciennetés too. The existing DSN test should check that the single declared contract has at least one row in TableAnciennete whose idDc matches the contract's idId, so the link between the two is actually tested.